The MongoDB activities use misleading local variable names. In RunCommand the parsed command is called destCommand, and in the update activity the filter and update documents are called source/dest and destFilter/destUpdate. Rename them so that each name says what the value is, which makes the code easier to read and maintain. Behaviour must stay exactly the same.

RunCommand parses the command text into a JsonCommand<BsonDocument> and hands it to RunCommandAsync together with the optional ReadPreference. The variable holding it is named destCommand, but nothing here is a destination. The name probably came over from copy-and-paste of another activity. The update activity has the same problem: it reads SelectionQuery and UpdateQuery into source and dest, then converts them into destFilter and destUpdate. The comments already describe these values as the filter and the update document, and the code contradicts them.

I'll rename the RunCommand variable to jsonCommand, which matches its type and mirrors ConvertJSONtoBSON elsewhere. In the update activity I'll use selectionQuery and updateQuery for the inputs and filter and update for the converted documents. The renames are purely local, so every use in the switch over UpdateType has to change too: UpdateOneDocument, UpdateManyDocuments and ReplaceOneDocument. Nothing outside these methods refers to the locals, so the public properties stay as they are. Existing tests should still pass, with the same result string returned and stored in res.